The XML model loader still converts each table's field list through the old collection helper in the ModelXML helpers namespace. Those field conversions should go through the project's common list-conversion helper instead, so the loader uses one shared utility rather than a private copy.

Right now, when the loader builds tables from XML, it turns each table's fields into an observable collection with CollectionHelper.ConvertFromListToObservableCollection. That helper comes from DBSchemaViewer.BackEnd.ModelXML.Helpers. I count two places that do this. One is the LINQ projection that builds every table with InternalID, Name and Fields. The other is the per-node path that sets table.Fields after working out the position from posx and posy. I want both to use the shared converter in DBSchemaViewer.BackEnd.CommonHelpers. That is ListConverter<EntityTableFieldEntry>.ConvertListToObservableCollection. The type parameter is stated explicitly, not inferred.

I change the using directive to match, and I leave the field-query bodies as they are. I still need to check that ListConverter accepts the same list type the queries produce. I also need to check whether any other code still uses the ModelXML helper before anyone removes it. A test should load a sample model XML and confirm that each table ends up with the same fields, in the same order, as before.